The inbox (news of type "2") is fragile. Without a connection, opening it fails instead of showing the messages already on the phone. New messages are never kept on the device, so their read state is not remembered. The "no messages" state looks at the wrong list. A message opened and read still looks unread on return. Deleting without a connection fails badly, and deleting the last message leaves an empty list with no "no messages" notice. Users should see their saved inbox offline, read marks should persist, and deletion should fail gracefully.

Right now the inbox load awaits apiService.GetNoticias(celular, "2") with nothing around it, so any network failure throws out of the load. The messages are then compared with dbser.GetInboxAll(). Ones the database already knows keep their stored state, but the ones that only go into lstNoticia are never written to the database. That is why their read mark has nowhere to live. SinNoticias is set from dbInbox.Count, which is the stored rows, not the list that is probably bound to the view (listaNoticiasLeidasDB). So the empty notice can disagree with what is on screen.

For offline use I catch the exception and fall back to GetInboxAll(). That reuses the existing reconciliation loop. Every saved message is already in dbInbox, so nothing gets rewritten or duplicated. I would rather do this than add a separate offline path. In the else branch I insert a message only when dbInbox has no row with its id_Noticias. That way stored messages keep their read mark instead of being overwritten by the server copy. SinNoticias is then driven by listaNoticiasLeidasDB.

The message page marks the item read, but the ObservableCollection fires nothing for a change inside an item. After navigation returns I rebuild NoticiasNovedadesLista from itself so the bindings repaint. For deletion, a failed BorrarNoticia now shows a connectivity alert and returns before the local row is deleted, so the device and server stay in step. Single() throws when the id is missing or duplicated, so I use FirstOrDefault(). Removing null from the collection is harmless. SinNoticias is recomputed after removal. The new NoticiasTipoViewModel does similar reconciliation for other types, so behaviour should stay consistent. Tests should check four things: offline load shows the stored messages, a new message is inserted once while a stored one keeps its read flag, a failed delete leaves the list and database untouched, and deleting the last item sets SinNoticias.